The btp_IsAssignable entry points for wrapped types like IList<MutationRecord> have no exception handling, unlike the neighbouring entry points. Anything thrown while converting the argument escapes across the native boundary. Instead, failures should be reported through ExchangeHost and return -1, the same status convention the other entry points use.

Today btp_IsAssignable for IList<MutationRecord> calls GenericMarshaler.ToVarNotNullInstance on the argument and casts the result with `as`. It returns 0 if the cast gives null and 1 otherwise. Nothing catches an exception raised during that conversion. So the exception goes straight to the native caller. It is not passed to ExchangeHost.ReportException, and the caller gets no status code. The sibling entry points already return -1 on failure, so this one breaks their contract.

I will wrap the body in the same try/catch shape the other entry points use. PyInterruptContextException returns -1 without reporting, because an interrupt is probably already signalled on the Python side. Any other exception is reported and then returns -1. The 0 and 1 results stay as they are. The same fix applies to the other btp_IsAssignable variants, such as IEnumerator, IEnumerable, IEventTarget, ITrueTypeFont and IMatrix. Tests should check three things: a non-matching object gives 0, a matching one gives 1, and a conversion that throws gives -1 with the exception reported.